This class no longer builds against the current signatures of `ChangeAfter` and `PlayerRegister.GetPlayer`. The character-change path and the auto-skill availability check must compile again. They should behave exactly as before, still reissuing after a change and still finding the current hero.

Right now the character-change code calls `cur.ChangeAfter(reissue: true)` with a named argument. The auto-skill check looks up the hero with `GetPlayer(cur.cur_player_id, cur.cur_team_id)`. Both calls probably fail now because the callees changed elsewhere. The parameter name on `ChangeAfter` is likely no longer `reissue`. `GetPlayer` likely takes a third argument that has no default. Passing `true` positionally keeps the intent and no longer depends on the parameter's name. For the lookup I pass `0`, but I still need to check what that third parameter means in `PlayerRegister`. It has to select the same player the two-argument form used to return, not some other slot.

Other call sites of both methods across the project probably need the same treatment. A test should pin down two things. After a character change, `ChangeAfter` still runs its reissue path. The `AUTO_SKILL` aura check still resolves a non-null `entity` for the current player and team, so auto skill stays available when the hero has that aura.